The event log shows blank or raw descriptions for most entries recorded under the current event names. Auctions are now logged with names such as CreateAuction, OpenAuction, CancelAuction, PauseAuction, CloseAuction, ExtendAuction and AutomaticAuctionExtended. Bids are logged as BidRefused, BidAll and BidLot, and chat and user events as CreateChatMessage, SentChatMessage, JoinChat, LeftChat and CreateUser. The localized description lookup only recognizes the older names. Each of these newer events should get the same translated description as its older counterpart. A refused bid, for example, should read its localized error. Entries stored under the old names must keep working.

The localization service builds an event's human-readable description in two places. One version switches on `eventSubtype` and pulls text through `GetResource(..., languageCode)`. The other reads from a preloaded `languages` dictionary. Both match only the older subtype strings: NewAuction, AuctionStart, AuctionCanceled, AuctionResumed, AuctionSuspense, AuctionExtended, NewBid, NewMessage, NewUser and Message. The first version also matches AuctionDeprecated, MessengerLogin, MessengerLogout, NewBidAll and NewBidLot. Events written with the newer names fall through these cases. They probably return whatever default `observations` holds instead of a localized sentence.

The newer names describe the same events, so they need no new texts. Each is an alias of an existing case. CreateAuction pairs with NewAuction, OpenAuction with AuctionStart, CancelAuction with AuctionCanceled, and ActivateAuction with AuctionResumed. CloseAuction pairs with AuctionDeprecated, and PauseAuction with AuctionSuspense. ExtendAuction and AutomaticAuctionExtended both pair with AuctionExtended. BidRefused pairs with NewBid. CreateChatMessage pairs with NewMessage, CreateUser with NewUser, and SentChatMessage with Message. JoinChat and LeftChat pair with MessengerLogin and MessengerLogout, and BidAll and BidLot with NewBidAll and NewBidLot.

I could rename the existing cases instead, but rows already stored under the old names would then lose their descriptions. I could also normalize the subtype through a lookup table before the switch. That adds a second place to keep in sync for no real gain. Stacking extra `case` labels on the existing blocks keeps every old name working and makes each pairing visible where its text is produced.

These aliases only help if the new events write `parameters` in the same shape the old branches parse. The canceled branch expects four "|||"-separated parts. The suspend branch expects three parts beginning with "PauseTime". The deprecated branch expects two parts beginning with "Deprecated". The NewBid branch checks for three parts beginning with "Bid". BidRefused lands in that NewBid block, so its error path is what must produce the refused-bid text. I need to confirm the non-"Bid" branch there formats the error through something like `Log_Message_BidError` with the localized warning key. The BidAll and BidLot aliases index `description[1]` directly, so their parameters must contain the separator. The extended branch formats the whole `parameters` string into `Log_Message_AuctionExtended`, and the automatic extension must log parameters that fit that.

Both methods need the same treatment, and I should keep them in step. In the dictionary-based version, part of the case list falls outside the stretch I'm editing. That list needs a look, because it may lack AuctionDeprecated, MessengerLogin, MessengerLogout, NewBidAll and NewBidLot cases entirely. If so, the matching new names still won't resolve through that path. Its Message branch also checks `description.Length > 2` where the other version checks `> 1`. I am leaving that difference as it is.

The test should drive the real endpoint. It should create the resources `Log_Message_NewAuction`, `Log_Message_BidError` and `BidWarn_Auction_Not_In_Progress` for a language, then query the event logs filtered by description. A search for "refused" should return exactly one description, "Refused: not in progress". That pins both the BidRefused mapping and the error formatting. The existing "began bidding" assertion should keep passing alongside it.